When a block is described as text, hex shapes come out as a plain rectangular grid, one row per s and one character per q. On the board each hex row sits half a cell over from the one above, so the printed shape looks skewed and hard to match against what players see. Hex shapes should print so they look like they do on the board. Square shapes should keep their '#'/'.' form.

Right now Describe walks rows b from 0 to the largest s, and columns a from a0 to a1. Both a0 and a1 start at 0, so column 0 is always printed even when a shape doesn't reach it. Each cell gets one character, '#' if some pair in the shape matches (a, b) and '.' if not. For axial hex coordinates that ignores the half-cell shift between rows, so a hex shape drawn this way is sheared. To show the shift in plain text I need an odd offset, and that means giving each hex cell two characters. The column becomes x = w*q + (w-1)*s, with w = 2 when Board.isHex and w = 1 otherwise. For square boards that is just q.

I'll work out x0 and x1 as a true min and max, starting from 99 and -99, so no empty column 0 gets forced in. On square boards that drops the padding the old code sometimes added. Each row begins as a filled char array, spaces for hex and '.' for square, and I mark each cell whose s equals b. This also drops the old cell-by-cell scan over every shape entry. Rows still run from 0 up to b1, so shapes are assumed to have s ≥ 0, as before. A test should pin down a square shape's output, a hex shape whose rows are visibly offset by one character, and a shape with a negative q that is still clipped correctly.